The block classes expose their configuration, group-config, macro, payload-length and command-payload helpers under the IXDEZO prefix, which is unclear. The rest of the interface calls this protocol EPA, so the names mislead anyone reading or calling them. I want each of these methods, and both overloads of the config-string method, to be reachable under the EPA prefix instead. The renaming should cover every block type consistently. The text they produce must stay exactly as it is today, because whatever consumes these strings depends on their exact format.

This block type has a small family of virtual methods: GetIXDEZOConfigString in two overloads, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The one-argument config overload builds the prefix "12," plus the ID plus a trailing comma, then hands it to the two-argument overload, which adds nothing. The group string is "12," plus the ID with no trailing comma. The macro string is always reset to empty. The payload length sums the serial, disable-flag and ID sizes, and the comment gives that total as 35. The other block classes in the namespace have the same family of methods with their own block codes (23, 17, 15), so this is a shared protocol surface, not a quirk of one class.

The only problem is the name. Nothing about the behaviour is wrong for this task, so I rename the methods to the EPA prefix and leave their bodies alone. The one internal call from the one-argument config overload to the two-argument overload also has to follow the rename. So does the comment in GetEPACommandPayload that refers to the payload-length method. Keeping the old names as thin forwarding wrappers would leave two names for one thing, which is the confusion I am trying to remove. So I am doing a straight rename across all the block classes.

The risk is in what depends on the names. These methods are virtual, so any subclass that overrides them under the old names stops compiling once the base name changes, and each of those overrides has to be renamed too. Every caller that gathers config, macro or payload text probably also needs updating, and that still needs a look. It is also worth checking whether anything looks these methods up by their name as a string, because the compiler would not catch that. The serial in the command payload is still appended without padding, as its comment says. That is a separate matter and should be looked at on its own.

A test should fix the outputs under the new names. For ID 7, GetEPAConfigString should give "12,7,", GetEPAGroupConfigString should give "12,7", and the macro string should be empty. The payload length should match the sum the comment describes. A round trip through GetEPACommandPayload and SetEPACommandPayload should behave as it did before the rename.